The system info service carries naming clutter. MakeSystemInfoReport builds its report into a local variable only to return it on the next line. WriteSystemReportToFile holds the collected report in a variable called `sys`. Anonymize threads the record through opaque temporaries named c1, c2 and c3. The code is harder to read than it should be. I want it tidied so that each name says what it holds and no variable exists just to be returned. Behaviour, including the serialized JSON and the anonymization rules, must not change.

MakeSystemInfoReport stops its stopwatch, builds a SystemInfoReport into a local `report`, and then returns it. WriteSystemReportToFile calls that method and keeps the result as `sys`, checks for a ".json" extension, and serializes with JsonDefaults.Options. Anonymize applies three non-destructive `with` copies to CommonSystemInfo. The first sanitizes the locale, turning null into an empty string. The second sanitizes printer names and keeps null names null. The third does the same for display device names. The intermediate records are called c1, c2 and c3, and c3 is returned after a blank line. Nothing here is wrong. It is only noise.

I want each name to carry meaning. The factory method returns the object initializer directly. In the writer I call the local `report`, which is the name the builder drops. In Anonymize I name the intermediates after what each step has added: `withLocale`, then `withPrinters`, then a direct return of the final `with` expression. I keep the chain of separate `with` steps and do not fold them into one expression. Each later step reads its collection from the previous record, and keeping one step per field keeps the null-handling comments easy to match to their code.

Every step must keep its exact null semantics: an empty string for the locale, null kept for printer and display names. The existing comments still hold. They cover the collection-only DebugTimeMs, the collect-before-extension-check ordering and the null rules, so they stay. A test should pin down that anonymized output is unchanged for a null locale, null and non-null printer and display names, and that a JSON written through WriteSystemReportToFile still round-trips.